The point-in-area test for the spawn region sometimes answers wrongly. Its ray-casting check picks a far endpoint that can fall inside the area's bounding box, so intersection counts and inside/outside results go wrong for some areas. The endpoint should always lie outside the box, wherever the area sits.

IsPointInsideArea counts how many area edges a ray from pointA crosses. It then uses that count to decide whether the point is inside. The ray's far end is currently AreaCentre (x, z) plus spawnMaximum (x, z). That lands outside the bounding box only when the max corner points away from the world origin. If the area sits in negative coordinates, or spans the origin so spawnMaximum is small or negative, the endpoint can end up inside the polygon. The parity count is then wrong.

I want the endpoint to depend only on the bounds. I start at spawnMaximum and add the full width and depth (spawnMaximum minus spawnMinimum), plus Vector2.one so a zero-size box still gets a strictly outside point. That makes AreaCentre irrelevant here. The name areaCentreStart stays, which is a bit misleading. The edge loop is untouched. Tests should cover an area fully in negative coordinates and one straddling the origin, with points inside and outside.